The shop alert popup misbehaves in several ways. While it fades out, its buttons still take taps, so a second close or purchase can slip through. After tapping Buy, the next alert call shows an advert when it should not. The cycling icon stacks up one running routine per frame step for as long as the popup is open. When the popup object is destroyed, the static interstitial events can still call back into it. The popup should ignore taps during both fades, leave no stray state or routines behind, and stop listening once it is gone.

Today AnimShowAlert enables the colliders only after the fade-in, which is right. On close, though, it runs the whole alpha fade-out first and calls DisableCollider(false) only afterwards. For the length of that fade, CrossExit and Buy still take clicks, so a quick double tap can start a second close or a second purchase. Turning the colliders off at the start of the closing branch, before the loop, fixes this. It matches how the opening side already works, and it costs nothing, because nothing on the fading panel should be clickable. I will also update the comment about button clicks so it covers both fades.

AnimationSwitchPicture shows a frame, waits TimeDelay, advances num with wrap-around, and then yields on StartCoroutine of itself. Every step therefore adds a nested coroutine that stays alive waiting on its child, so the count of running routines grows without bound until StopAllCoroutines runs in the close branch. The chain does stop there, but it is still a leak while the popup is open. A plain while(true) loop around the same body keeps the exact frame timing and wrap-around with a single routine. Closing still stops it the same way, so that part of the comment can simply say the loop stops on close.

The buy handler starts the close animation, calls BuyNoAds on the Shop, and then Reset, but it never clears StateClick. Close presumably does clear it. Because StateClick stays true, the next alert call probably takes the wrong path and shows an advert. Setting StateClick to false before Reset brings the buy path into line with a plain close. Separately, Reset is subscribed to AlraTec.Ad.Interstitial.Finished and VideoFinished, static events that outlive this object. I will unsubscribe both in OnDestroy so a finished interstitial cannot call Reset on a destroyed component. I still need to confirm where the subscriptions are made, so that the removals pair with them.

Tests should pin down three things. First, after the icon has cycled for a few seconds there is still exactly one running routine. Second, after tapping Buy, ads stay enabled while the purchase is unpaid, and the next alert call leaves the advert count at one rather than two. Third, it is worth checking that a tap on Buy or CrossExit during the close fade does nothing.